In the Fuurinkazan sequence of the battle screen, the letter hide animation (grow and fade out) uses a scale that ignores the ring camera's zoom. When the camera's orthographic size is not the default, the hiding letter jumps to the wrong size. It should grow smoothly from its current on-screen size.

Right now `_Fuurinkazan_HideLetterAnimation` lerps each letter's `localScale` from `execInfo.DefaultLetterScale` to 1.5 times that value with QuadOut easing. It fades `script.alpha` from 1 to 0 at the same time. Nothing in that path looks at `MainSystem.G_RingCamera.orthographicSize`. Because the letter pops to an unscaled size at the first frame, the letter's visible size probably gets multiplied by the camera's ortho size elsewhere, so the hide step should follow the same rule.

I'll read `orthographicSize` once, before the fade starts, and multiply it into a base scale. The lerp then runs from that base to 1.5 times the base. Reading it once keeps the animation stable even if the camera zooms mid-fade. The alpha fade stays as it is. I still need to confirm that the show side really multiplies by ortho size; otherwise the two would disagree. A check should verify that, at `_t` = 0, the scale matches the letter's displayed scale at a non-default camera size.